The directory data-access class holds several pieces of redundant code. Some methods build an object into a local variable only to return it on the next line. Two methods declare a results variable initialised to null that is never given another value, yet they return it at the end. This clutters the code, probably draws "unnecessary assignment" style warnings, and hides what these methods actually return. I want these spots simplified so each method plainly shows its return value, with no change in behaviour for callers.

Several methods return a local that exists only to be returned. CreatePrincipalContext builds a PrincipalContext for the first address plus the optional port, stores it in directory, and returns it. The schema-connection helper does the same with a DirectoryContext stored in schemaConnection. The group-schema lookup stores GetAllProperties into groupSchemaProperties inside the using blocks and returns it. In each case I can return the expression directly. The object, its arguments and the using scopes all stay as they are.

The two search methods matter more. GetAllGroupsUsingPrincipal and GetUsersFromGroup each declare a results variable set to null. Since I can drop the declaration and the code still compiles, nothing in the try body assigns to it, so both methods already return null every time. I will write that as a literal null so a reader sees the real return value instead of assuming a populated collection flows out. This only makes the current outcome visible and does not fix it. Whether callers expect data from these methods, and whether the searcher results should be returned, needs its own look. I am deliberately not changing that here, to keep this a cleanup with no behaviour change.

I considered leaving the locals and just silencing warnings, but a named variable that is always null misleads more than a literal does. I also considered inlining further, for example folding the port string into the constructor calls. The port variable aids readability and is used only once per method, so I leave it.

Callers see no difference. The contexts are built with the same arguments. The schema property collection is still obtained inside the same using scope. The two search methods still return null after their finally blocks call Close. There is no new logic to test. A useful check confirms that CreatePrincipalContext and the DirectoryContext helper still return non-null objects for a configured address, with and without ADPort set, and records that both search methods currently return null. That record makes any later change to their behaviour a conscious one.